The Nafath v2.0 callback decodes the incoming JWT and uses its payload without checking that it was signed with the key we share with the identity provider. The callback should only act on tokens signed with the configured callback key and refuse any others.

Right now the callback builds a JwtSecurityTokenHandler and calls ReadJwtToken on response.Response. That only parses the token. The payload is then logged and used without any check of who signed it. What I want is to verify the signature against the IAM callback key in _configurationSettings.Iam.CallbackKey and still get a JwtSecurityToken back, so the code that follows can keep reading tokenS.Payload as it does now. I'll put that in a small ReadSignedToken extension on the handler in TorroRex.Common.Helpers. Other callers can reuse it that way, and this controller stays a one-line swap instead of inlining the validation parameters here.

I need to check that the CallbackKey setting exists and is filled in for every environment, and decide how a missing key behaves. The outer handling probably catches the exception from a failed validation, but I should confirm that a bad token ends in a rejected callback and not a 500 with a stack trace. Tests should cover three cases: a correctly signed token yields the same payload as before, a token signed with another key is rejected, and a token with an altered payload is rejected.